The audio tests don't exercise the audio the game actually ships. They build InGameAudio, FrontEndAudio and StreamedMusicFixer on bare objects. They wire the sounds by writing private fields through reflection and invent a music volume of 0.8. A broken prefab reference, a renamed sound child or a wrong default volume would go unnoticed. The tests should check routed audio events and music ducking and fade-in against the objects the game really creates at start-up. The expected volumes should be the ones a player would hear.

Today `RoutedAudioEventPlaysItsSource` creates an inactive "InGameAudio" object, adds the component, and hangs two fresh sources under it. It then calls a local `Set` helper that uses reflection to write `m_hawkCry` and `m_fuelPickup` before activating the object. `FrontEndAudio` comes from `Make`. `StreamedMusicDucksRestoresAndFadesInAfterPause` also uses `Make` for the music fixer and forces the source volume to 0.8. Everything the assertions rest on is assembled by the test. A missing serialized reference, or a child renamed in the level, would still pass.

Booting the game fixes this, as the emergency-listener and showroom tests do by starting the game and then looking up the real objects. For in-game audio I find the `InGameAudio` instance and take the sources from its "HawkCry" and "FuelPickup" children. Those names must match the hierarchy exactly, so a rename breaks the test, which is the point. `FrontEndAudio` and `StreamedMusicFixer` are found the same way. The front end still gets its "won" and "coins" sources assigned in the test, because they are public fields and the check is about routing, not prefab wiring. With reflection gone, `Set` and the `System.Reflection` import go too. I could keep `Set` and just point it at booted objects, but that would still overwrite what the prefab provides and hide the very errors I want to catch.

The music numbers then follow the real starting volume, which I take to be 1 rather than the invented 0.8. At a multiplier of 0.25 the target is 0.25 rather than 0.2. The drop is now larger, 0.75 instead of 0.6. If the default duck speed is about what the old numbers imply, six 0.05 s frames probably no longer reach the target. Eight frames give the volume time to settle, and since it approaches a target it should not overshoot. Restoring at 4 per second gives 0.25 + 0.4 = 0.65 after 0.1 s and 1 after the next 0.1 s. On return from a pause the source stays silent for half a second. The first 0.4 s of frames leave it at 0. A further 0.35 s frame puts it 0.25 s into a half-second fade, so 0.5. Three more frames reach 1.

An edge to watch is that finding by type assumes one instance of each component after boot. That is probably true for these singletons, but worth confirming. Booting also brings a camera and other scene objects that the old tests never had. The routed-event test still makes its own `AnimAudioEventRouter` through `Make`, and that should coexist fine.

The tests should pin down three things. The shipped in-game and front-end sources play when their events are routed. The real music source ducks to its multiplier and climbs back at the given rate. After a pause it holds silence for half a second, then fades in to full volume over the next half second.